Saving and reloading a session does not reproduce what was saved. After "new", a later save still goes to the previously opened file. The apport checkbox is never restored on load. Reloaded spells and timers come back with altered values: timer names pick up an extra duration suffix, spell costs may be adjusted a second time, and elapsed timers reload with their full duration. A save followed by a load should give back exactly the same state.

Each mismatch comes from the save path reading a list that holds something other than the user's input. In f_add_timer, timer_name gets the name only after the " …KR" text has been appended, so a reloaded timer gets the suffix twice. When a timer ticks, the remaining rounds go into timer[i].Tag, while timer_kr keeps the starting value. In the spell-adding method, zauber_kosten is filled after the material-7 "Humus" block, and that block probably changes kosten, so a reload would apply the adjustment again. The fix is to store the raw values: add the name before it is decorated, add kosten before the Humus block (speicher_verbraucht still uses the adjusted value), and write kr_rest into timer_kr[i]. I could strip the suffix when loading instead, but that would be fragile.

The load path also replays the material switch, and that switch probably opens dialogs or asks the user something. I will guard it with the existing ui flag so a load runs without prompts. I still need to check that nothing else relies on Tag. Loading must read the apport element. That needs a look at the save side, since files written earlier may lack that element, and [0] would then return null, so reading its InnerText would fail. The new-session handler must clear fileName. Tests should save, reset, reload, and compare timer names and remaining rounds, spell costs for a Humus spell on material 7, the apport state, and whether fileName is cleared after "new".